The COM interop project for the BRABETIX server does not compile. The node interfaces, and the controller interface built on the same dispatch-slot layout, put a function-level type library attribute on every method and accessor: Beep, Name, ID, Add, Class, SubNodes, RefCount, State, the indexer, Controller, and the rest. That attribute names a flag that the function-flags enumeration does not have. The project should build cleanly again. Each member must keep its DispId, its marshaling and its call behaviour, so that existing callers of these interfaces still reach the server the same way.

Every member of this interface carries three things on itself or on its accessors: a DispId, an InternalCall method-impl flag, and a TypeLibFunc attribute whose value is TypeLibFuncFlags.FDispatchable. The TypeLibFuncFlags enumeration has no FDispatchable member. FDispatchable belongs to TypeLibTypeFlags, the type-level enumeration used on interface declarations. The new IModel, Joystick, LCSWindows and Images declarations use it that way, combined with FDual. So each of these attributes names a member that does not exist, and the compiler rejects the file. The sibling controller interface, whose ids from 300 upward are its own, repeats the same pattern and fails the same way.

The cause is a mix-up between the type-level and the function-level flag enumerations. I could remove the TypeLibFunc attributes outright, since none of them affects IDispatch dispatch and the DispIds do that work. I could also cast the old name's numeric value into TypeLibFuncFlags. I don't want the cast. It hides the mistake and leaves 0x1000 in the metadata, which as a function flag means FImmediateBind, an unrelated flag. Removing the attributes would work, but it discards the declaration's one statement about how these members show in a type library. I'll keep the attribute on each member and give it a real function flag, TypeLibFuncFlags.FHidden. This interface exposes the plumbing every server node shares: reference counts, sub-node counts, state choices and the parent controller. Marking it hidden fits that, and it probably matches the hidden IModel base that the server's other models derive from. Hiding only affects how tools browse the members. It changes nothing in how a caller invokes them.

The change stays narrow. I swap only the flag value inside each TypeLibFunc attribute. Every DispId stays, including the collision-sensitive ones: 0 on the indexer, 2 and 300 on the properties with setters, and 100 through 108. The MarshalAs directions for BStr, IDispatch and Struct stay as they are, along with the [In] parameter markers and InternalCall. The doc comments also stay. They tell callers that Add and the indexer return IDispatch, which must be cast to the expected interface. Both getter and setter get the new flag on properties with two accessors, Name and Controller. The getters-only properties and the default indexer get it on their single accessor.

Other files need the same treatment. The controller interface has the identical pattern on Beep, Name, ID, Add, Class, SubNodes, RefCount, State, State_Choices, Calibrateable and beyond, and it gets the same edit so the member order and slot alignment still match this interface. I should also search the rest of the project for any other TypeLibFunc attribute that uses a type-level flag name. A project-wide search for TypeLibFuncFlags.FDispatchable should come back empty when I'm done.

There are a few edge cases. Callers that bind late through IDispatch look members up by DispId or by name, and hidden members still resolve, so they behave exactly as before. Early-bound callers go through the vtable order, which depends on declaration order, and that order stays the same. The indexer keeps DispId 0 as the default member. The event interface and the model declarations don't touch these members, so they need no change.

For tests, the first check is that the project compiles. Beyond that, a small reflection test should walk the methods of this interface and of the controller interface. It should assert that each member's TypeLibFuncAttribute value is FHidden, and that the DispId on each accessor matches the DispId on its property, for example 2 for Name and 300 for Controller. A second assertion should pin the declaration order of the shared members, so that the two interfaces' dispatch slots keep lining up.